When a follower retargets its height, because the element dropped below the target or rose past the top border, the vertical catch-up is supposed to triple. Right now that boost can be lost right away, so the follower lags when it should react quickly.

Today, when the element's y is below targetY or isOver is true, the block sets factor to 3 after the onGround call, since that path resets factor through constraintToLimits. Later in the same update, though, target.y is clamped by calling constraintToLimits(targetY). The existing comment already says this clamp can reset factor again, which undoes the 3 before the blend happens. So the retarget boost probably never reaches the smoothing step in those frames.

I'll keep the retarget condition in a local, isRetargeting, and set factor back to 3 right after the clamp when it holds. Moving or removing the clamp would change the target limits, so I'm leaving it alone. The earlier assignment inside the block stays. I'll reword the comment next to the clamp to match. A test should check that after an update where the element is below targetY, or past the top border, factor is 3. It should also check that a frame without a retarget leaves whatever constraintToLimits sets.